In UIHUD, a few spots park a value in a local variable that is read exactly once on the very next line: the member-list GameObject during setup, and the small icon ID in the army and pet icon loops. This is noise. Tidy these spots so the code reads more directly, with no change in behaviour.

During setup, UIHUD fetches the "UIMemberList" GUI through ResourceManager.Instance.GetGUI, stores the GameObject in memberGO, and then reads UIMemberList from it to set member. Later, in two places, the else branches copy typeDBF.SmallIcon into a local iconID and pass it straight to member.SetJobPicSmallByIconID, once with SpriteArmyIcons[i] and once with PetArmyIcons[i]. None of these locals is used again. I want to inline each one into the expression that uses it. The calls and their order stay the same, so behaviour cannot change. I am not pulling the two icon branches into a shared helper, because they sit in different loops over different arrays and have their own surrounding logic, and that would be a bigger change than this cleanup calls for.

One edge case needs a note. If GetGUI returns null, the chained GetComponent still throws, just as the old two-step version did, so there is no new failure mode. Nothing outside this file should need to change. To check it, I will confirm the member list and the army and pet icons still show the same sprites as before.